Under Mono, the main window's centre area does not show the modules' MDI child forms. An extra MDI client appears to cover the one that actually hosts them. The module forms should be visible in the centre, with the status panel still at the foot, so the framework works on Mono.

The form's InitializeComponent adds mdiClient to Controls along with the four dock sites and the statusPanel. It then sets IsMdiContainer to true. Setting IsMdiContainer makes the form create its own MDI client, and the modules' forms are parented into that one. On Mono, the explicitly added mdiClient seems to be drawn over the real client, so the children are hidden behind an empty area. The fix is to leave mdiClient out of the AddRange call and rely on the client that IsMdiContainer creates. I'll add a short comment so the omission isn't "fixed" back later. Any remaining references to the mdiClient field elsewhere probably need a look to confirm they don't expect it to be parented.

The probe test should pin down the visible result. It should check that the control at the window's centre belongs to the MDI area; the report writes this as atCentre=True. It should also check that the control at the foot is still the status panel showing "Probe ready". The existing assertions on the title, the status and the behaviour after the first close stay in place.